In SetPropertyValue, the error code is kept in a local that is set to 0, then overwritten by ConfLib.SetValue's result, then returned. The extra variable adds noise to a small helper. The method should return the same result more directly, with behavior unchanged for callers.

Right now SetPropertyValue declares `int err = 0`. It fills the shared PropertyValue object with the device info, extra data, an optional one-element Value array and the property name. Then it assigns `ConfLib.SetValue(PropertyValue)` to `err` and returns `err`. The initial zero is never read, because every path reaches that assignment before the return. So the local does nothing except hold the value for one line. I could keep the variable and only drop the dead initializer, but since nothing else reads it, returning the SetValue call directly is clearer.

Behavior has to stay identical. SetValue is still called exactly once, after all the PropertyValue fields are set, and its int result goes back to the caller as is. The null and non-null handling of Value does not change. No callers need to change, because the signature stays the same. A test should confirm that whatever code ConfLib.SetValue returns, both zero and nonzero, reaches the caller unchanged.